When a catalog request fails at the transport level (no connection, timeout, DNS failure), the error reported to callers is built from the response body. That body is usually empty, so users and logs get a blank message and lose the underlying cause. The reported error should say what actually went wrong.

In the catalog service's response handling, the branch for a non-null resp.ErrorException builds a RestCatalogServiceException from resp.Content and fails the task with it. When ErrorException is set, the request probably never got a usable response, so Content is likely empty. Meanwhile the real description sits in resp.ErrorMessage and the cause in resp.ErrorException, and both are dropped. I'll build the exception from ErrorMessage and chain ErrorException as the inner exception. That way callers and loggers keep the message and the stack of the real failure.

I could just swap in ErrorMessage. But keeping the inner exception matters for diagnosis, and the exception type only has a message-only constructor today. So I'll add the standard (message, innerException) overload. The library service gets the same treatment in its matching branch. The other branches stay as they are. A test should force a transport failure, then check that the faulted task's exception has a non-empty message and the original exception as its InnerException.